Assigning a place from the dialog has two faults. When the hour range ends at midnight, the end is saved as minute 0 rather than the end of the day, as the planning does it. The state list is also wrong: a service that cannot be occupied offers only occupation, and one that cannot be reserved offers only reservation. Both should behave correctly.

In the range-hour branch, MinutoInicio and MinutoFin are computed as hour times 60 plus minute from the RangoHorario picker. An end of 00:00 therefore yields MinutoFin = 0, which sits before the start. The planning stores a midnight end as 1440, so here I map an end of 0 to 24*60 after the computation. I only touch the end: a start of 0 legitimately means midnight. A test assigning 20:00–00:00 should find rows with MinutoInicio=1200 and MinutoFin=1440.

For the states combo, the list already excludes ID 3. Then RemoveAll(x => x.ID != 2) runs when the service is not Ocupable, which keeps only state 2. That is backwards. The intent is to drop the state that is not allowed, so the comparisons flip to ==. From the test, state 1 is the reservation, and a non-occupiable service should offer only it. If a service is neither occupiable nor reservable, both removals leave an empty list. Whether that is reachable probably needs a look. The same test, using a non-occupiable by-hours service, covers the state choice.